AI agents that reach an off-mesh link with no AI-usable door, or with a closed door they fail to open, get stuck there for good instead of retrying on later updates as intended. They should keep retrying until the link can be crossed.

The coroutine is meant to end early and clear m_OffMeshLinkCoroutine so that OnUpdate tries again. But Unity runs a started coroutine synchronously up to its first yield. In both early exits, the missing or unusable door and door.Interact returning false, no yield comes before the field is set to null. So the field is cleared while StartCoroutine is still running. OnUpdate then stores the returned handle afterward, and the field keeps pointing at a coroutine that has already finished. OnUpdate probably starts a new attempt only while the field is null, so it never retries and the agent stays on the link.

I could have OnUpdate test whether the coroutine is still running, or move the clearing into OnUpdate. The smaller fix is to wait one frame with yield return null before clearing, so the clear always happens after the handle is stored. During that frame the non-null field also stops a duplicate attempt from starting. A sibling off-mesh link coroutine elsewhere probably has the same early exits and needs the same wait. A test should put an agent on a link whose door is missing, not usable by AI, or fails to open. It should then check that the handle is null a frame later and that OnUpdate keeps retrying.